The `GameManager` save-file constant is misspelled as `GAME_MANANGER_SAVE_FILE_NAME`. Throughout the codebase, singletons are reached through the verbose `SingletonBehavior<X>.Instance` form, even though the same managers are also used elsewhere as plain `X.Instance` (for example `GameToastManager.Instance` and `SenseiPartUnlockDictionary.Instance`). The two styles are mixed, which makes call sites noisy and inconsistent.

I'd like the constant name corrected and singleton access made uniform, using the short `X.Instance` form everywhere. Behaviour must not change, including the name of the file written to persistent storage.

In `GameManager`, the constant `GAME_MANANGER_SAVE_FILE_NAME` holds "GameManagerState". Both `SaveGameManager` and the load path combine it with `Application.persistentDataPath`. Renaming the identifier is purely cosmetic, but I must keep the string value "GameManagerState" unchanged. Otherwise existing players would lose their saved daily-reward state, because `File.Exists` would fail and a fresh `DailyRewards` would be used. The constant is static and probably private by default, so only its references in this class need updating. It is still worth a quick search to confirm nothing else names it.

The singleton calls go through `SingletonBehavior<UnlocksManager>.Instance`, `SingletonBehavior<GameToastManager>.Instance` and similar. Each manager derives from `SingletonBehavior<Self>`, as `GameManager : SingletonBehavior<GameManager>` does, so `UnlocksManager.Instance` resolves to the same inherited static member. Other code already calls `GameToastManager.Instance` directly, so the short form works. This is a name-lookup change only: the same static property is read, so lazy creation and ordering stay exactly as before. I'm choosing plain replacement at the call sites rather than adding wrappers or caching a local reference. A cached reference could go stale if an instance is destroyed and recreated.

The same replacement has to happen across every caller: `ChestsSceneController`, `ChestsPanelController`, `SenseiBioPanelController`, `SingleSetPanelController`, `SetsPanelController`, `ItemUnlockCrystalController`, `PartSet`, and whatever else uses the long form. A project-wide search for `SingletonBehavior<` outside class declarations should come up empty afterwards. For testing, the main thing to pin down is that saving and then reloading still reads and writes a file named "GameManagerState". Beyond that, chest availability checks such as `CheckAllRegularPartsUnlocked` and `CheckAllSenseisUnlocked` should behave exactly as they do now.